Updating a combo box field record fails: the Update method in the Tbl_ComboBox_Fields data access class builds its SQL with an empty WHERE clause, so the statement cannot run. An update should change only the row whose db_combofield_id matches the id passed in.

Right now Update builds an UPDATE for Tbl_ComboBox_Fields that sets every column, then appends " WHERE " with nothing after it. That produces invalid SQL, so the call probably throws when it runs and no row is updated. Given its parameters, the method clearly means to target one record, and db_combofield_id is the id that identifies it. The parameter list already includes db_combofield_id, so I can filter on @db_combofield_id without adding another parameter. The SET list also assigns db_combofield_id to itself, which is harmless and can stay.

The fix is to finish the clause as WHERE db_combofield_id = @db_combofield_id. Since the id is an int?, a null id matches no row, and the method's int return, probably the affected count, will be 0. Other generated Update methods in the project likely have the same empty WHERE and still need a look. A test should check that updating one id changes only that row, returns 1, and leaves the other rows as they were.